Callers that drive long runs through the UI interaction class have nothing simple to use for several common needs. They cannot get an unattended instance without building one themselves. They have no place to hand over the items a request works on, such as update batches to download. They cannot ask in one call whether the run may still go on. And they cannot start work off the run's own thread. The wanted outcome is that the class offers all of these, so that callers stop reaching into the progress object or writing their own workarounds.

Today UIInteractionClass bundles ProgressInteraction and UserQuestionsHandler. It has flags such as IsAutomationMode and IsServiceMode, and SpecialData as a free slot. There is already a constructor that takes a UIInteractionClass. Passing it null probably yields an instance with no one to ask, but I still need to confirm that the constructor copes with null. If it does, a static NoInteraction property that returns a fresh instance each time is the cheapest way to offer an unattended run. A fresh instance matters, because a shared singleton would carry cancel state and progress from one run into the next. For request items I could reuse SpecialData, but that slot already has its own meaning. A separate RequestItems object property keeps the two apart.

TryWaitToContinue only has to report the negation of ProgressInteraction.IsCancelled. It does not wait or throw, unlike Next, which throws UserCancelledException once the run is cancelled. For now the "wait" in the name is aspirational, and the docs should say plainly that it only checks for cancellation. InvokeAsync simply wraps Task.Run, which needs System.Threading.Tasks. Tests should pin two cases. After RequestCancel, TryWaitToContinue must be false. After an ordinary Next with no cancel, it must be true.